The checkout basket view model has fallen behind the shared order and time-mode models used by the new API client. It still refers to the old order-mode names (Pickup, Dine) and time-mode names (AdvanceOrder, Asap), so the project no longer builds. It also carries imports that are now unused or stale. The view model should line up with the current models while keeping its behaviour the same. Product editing and "add more" navigation must still depend on the basket's mode. The advance-only validation must still apply. The ASAP and scheduled-time commands must still be enabled only for the time modes the restaurant supports.

Today the view model branches on the basket's mode in two places. EditProductCommand opens EditBasketProductViewModel only when CurrentBasket.Mode is OrderMode.Pickup. The "add more" switch sends OrderMode.Pickup baskets to VendorMenuViewModel and OrderMode.Dine baskets to ScanExternalProductViewModel. On the time side, basket validation treats a restaurant as advance-only when its single supported time mode is TimeMode.AdvanceOrder. SetWantedAsapCommand and SetWantedTimeCommand are enabled by checking SupportedTimeModes for TimeMode.Asap and TimeMode.AdvanceOrder. Those members no longer match the models the rest of the codebase is moving to. BasketService now creates menu baskets with OrderMode.OrderAhead and scan baskets with OrderMode.ScanAndPay. Its time-mode switch uses TimeMode.ASAP. The sibling handoff view model uses TimeMode.Advance for the scheduled-only case.

The fix is a mapping, not a redesign. The menu-ordering mode Pickup corresponds to OrderAhead, because that is the mode BasketService uses when adding menu products and rewards. Dine corresponds to ScanAndPay, because that is the mode it uses when adding a product by external reference. AdvanceOrder becomes Advance, and Asap becomes ASAP. I could add a compatibility layer or extension properties so the old names keep working. I would rather not, because every other consumer is switching to the new names directly, and a shim would leave two vocabularies for the same concept.

The online-ordering-unsupported path also needs attention. It currently calls FinishedLoading() with no argument inside the ShowInfo callback. I intend to pass true there. I still need to check FinishedLoading's current signature and what the flag means, so that the call keeps its intended effect rather than merely compiling. I also need to confirm that the imports for AppCore.ViewModels.Services and MonkeyCache have no remaining uses in this file before dropping them.

The edge cases are the ones the existing logic already encodes, and they must carry over unchanged. A basket whose mode is neither OrderAhead nor ScanAndPay still does nothing in the "add more" switch. Editing a product in a ScanAndPay basket still takes the non-edit branch. The advance-only check still requires exactly one supported time mode, and that mode must be Advance. A restaurant offering both ASAP and Advance therefore does not force a wanted time. Because the enable condition for the two time commands is evaluated when each command is lazily created, it still reflects Restaurant at that moment, as it does now.

Other files still using the old names need the same treatment, and that work belongs to the same effort. The thank-you view model's Normal and Now checks are already being renamed, as is BasketService's Multiple delivery mode. I should search the remaining view models and platform projects for Pickup, Dine, AdvanceOrder and Asap used as mode values.

Tests should pin down four behaviours. An OrderAhead basket opens the product editor and a ScanAndPay basket does not. The "add more" command routes OrderAhead to the vendor menu and ScanAndPay to the scanner. Validation demands a wanted time only when Advance is the sole supported time mode. The ASAP and wanted-time commands report CanExecute according to whether ASAP or Advance appears in SupportedTimeModes.